The TCP client does not recover cleanly from failed or dropped connections. When a connect attempt is refused, fails or times out, its socket is left open, and a late callback from a given-up attempt can be mistaken for the result of a newer one. When the server closes the connection, the client still counts itself as connected, so the next start_conn_server call does not really reconnect. A failed attempt should release its socket, and after a peer close, calling start_conn_server again should give a working connection.

Right now start_conn_server passes null as the async state to BeginConnect. So _conn_cb cannot tell which attempt it belongs to. After a timeout, the pending connect keeps running. Its callback can later fire and signal timeoutObject while a newer attempt is waiting. All the early false returns (timeout, m_is_conncted false, socket not Connected, and the catch block) leave g_client_socket open. I want to pass the socket itself as the async state and have _conn_cb return at once when result.AsyncState is no longer g_client_socket. Every failure path should also close the socket. Closing also ends a connect that is still pending, so no stray attempt lingers.

The reconnect problem comes from g_chat_is_conn_server. It is set to true on success and, as far as I can see in this file, nothing clears it when the receive loop ends because the peer closed. So I will clear it at the end of the receive loop. On the next connect, the old loop may still be counted as running, and start_thread would then probably not start a new one. So I call stop_thread() before setting m_cb_stop and starting the thread. I still need to check that stop_thread has no side effects beyond marking the loop stopped.

Tests should check two things. First, after a refused connect, the client's socket is disposed, so reading Available throws ObjectDisposedException. Second, after the server accepts and closes at once, g_chat_is_conn_server turns false. After that, start_conn_server succeeds again and a message sent on the new connection comes back through the echo.